This control still builds its own data context from the old quick-view model, HWQuickViewModel. It should use the settings page's view model, so that it shares the same global-setting handling as the rest of the reworked gaming OSD.

Today Init() creates a HWQuickViewModel, stores it in the viewModel field and makes it the DataContext. UserControl_Loaded then calls viewModel.LoadGlobalSetting(), so the model has to exist before Loaded fires. The constructor reads the second-screen context, ISecondScrn_Action, from the DataContext passed in from outside before Init() replaces it. That ordering matters and I keep it as it is. Since the OSD now goes through the settings page, I want this control bound to GamingMonitor.SettingPage.Control.SettingViewModel instead of the old quick-view model.

The fix is to change the field's type and the construction in Init() to SettingViewModel. I use the fully qualified name to avoid adding a using, in case it causes name clashes in UC_Dynamic. I also update the comment about the cast order so it names the new type. What I still need to check is whether SettingViewModel exposes LoadGlobalSetting and every other member this file calls on viewModel, and whether the XAML bindings match its property names. A test should confirm that ISecondScrn_Action still resolves and that Loaded loads the global setting without throwing.